The names for the three parameter-group function codes are confusing. The protocol reads with "get", writes with "set", and persists with "write", so "write" means two different things. Rename them across every parameter group to read, write and save, so that the constructor arguments match what each operation does. Also rename the ParameterOrdering tuple fields to Parameter and Positions.

Today each parameter group, AnybusNetworkType among them, passes getFunction, setFunction and writeFunction to its base constructor. Here "write" means saving to non-volatile storage, while "set" is the real write. For AnybusNetworkType that is a read-only 0x0034 with no set or persist function. I'll rename the base constructor parameters to readFunction, writeFunction and saveFunction. Then I'll update every subclass's call so the old setFunction value moves to writeFunction and the old writeFunction value moves to saveFunction. A swap here would silently send the wrong LQT function code, so I'll check each group's codes against the mapping it had before.

The tuple element names in the ParameterOrdering override become Parameter and Positions. They must match the abstract base declaration, which probably also changes. Any consumers of .parameterDefinition or .positions need a look. Some call sites also drop named arguments such as numberOfBytes: and writePosition:, using positional values or null instead. That is probably because those parameter names change too, so the argument order must stay correct. A test should pin down which function code each group uses for read, write and save.